In the network boundary setup, the variables holding the split layer path carry each other's contents: the one called the directory holds the file name and vice versa. This misleads readers. Names should match contents, and what AddBoundary receives must stay the same.

In this method, devideFilePath fills bdrDir and bdrLayerFileNameWithoutExt by reference, and both go straight into instanceSNAPLib.AddBoundary. AddBoundary and CheckShapeFileExist probably take the file name first and the directory second. The library apparently works today, which means bdrDir actually holds the name and the other variable holds the folder. Anyone reading the code would assume the opposite. I could rename the variables, but swapping their positions in both the devideFilePath call and the AddBoundary call is simpler. That swaps the names without moving any values: AddBoundary still gets exactly the same two strings as before.

The point-layer setup has the same mix-up and needs the same fix. So does the helper that checks a shapefile exists, where fileNameWithoutDir and directry should be renamed to match what Substring really extracts. The signature of devideFilePath still needs a look to confirm which ref parameter is the name. A test should pin down that a path like C:\data\roads.shp still reaches AddBoundary as "roads" and "C:\data" in the current order.